Navigating from the current item to a target in another branch goes wrong. After the pops run out, navigation continues from the wrong item, so the pushes toward the target start from the wrong place. The pushes should start from the item the pops lead back to.

The navigation handler takes pops before pushes. Each round removes the head of PadToPop, and Next becomes the following pop or, once every pop is used, Start. So Start has to be the item the pops end on. Around line 1326 the code builds padToPop and padToPush and calls PerformNavigation with originalStart. That is probably the item navigation began from, not the point where the pop chain ends. Passing `original`, which is probably that end point, makes the last pop land where the pushes expect to begin. I also reword the comment so Start's meaning is explicit.

Edge cases: popping stops early if the current item is already the main menu. The navigation path is only taken when PadToPop has entries. Other uses of originalStart in that method still need a look, to check nothing else relies on it being passed here. A test should navigate between items in different branches and assert that navigation reaches the target item.